The facility vaccination report drops facilities. A facility that has vaccinations only outside the selected date range, or only inactive records, disappears from the output instead of appearing with zero. Every facility from the base list should show up, with counts taken only from active completed vaccinations inside the chosen dates, so the report is complete.

Right now the query LEFT JOINs LICH_SU_TIEM_2 to cs_temp on the facility id and TRANG_THAI_MUI_TIEM = 2. The date range and the NVL(ls.IS_ACTIVE,0) = 0 test sit in the WHERE clause. The date check keeps a row if NGAY_TIEM falls in the range or is null. A facility with no matching history still passes because its joined columns are null. A facility whose only status-2 records fall outside the range fails the date test, so it is filtered out. So is a facility whose only records have IS_ACTIVE set to a nonzero value, since NVL no longer yields 0. That turns the outer join into a partial inner join.

My fix moves both conditions into the ON clause of the LICH_SU_TIEM_2 join and leaves WHERE 1 = 1, probably so later conditions can still be appended. Then every cs_temp row survives and only qualifying history rows attach. The end date stays inclusive through the + 1 bound. The software-service joins are untouched. A test needs one facility with only out-of-range records and one with only inactive records. Both should appear, with zero counts.